The menu editor's code carries clutter that makes it harder to read and maintain. Several click handlers copy the last mouse-down position into a throwaway local before using it. A couple of helpers build a page object that is never used. The cursor hit-test reads the cursor position twice and builds a point from both reads. A message string is kept in a temporary only to be passed on once. The nested button struct is marked partial for no reason. I want this tidied up with the editor behaving exactly as it does now.

The editor tracks the last right-click position in `MouseDownPos`, a `ButtonHit` value. `cmnuDelete_Click`, `cmnuChangeCaption_Click` and `cmnuRenamePage_Click` each copy it into a local named `MyArray`, which is a misleading name since it is not an array. They then use only that copy. `GetFormPosition` and `GetNewPageNumber` both start by constructing `new MenuPage2("",DisplayedFormat)` and then walk `DisplayedFormat` in a loop. `GetFormPosition` also reads `Cursor.Position` into `cpoint`, then builds a new point from `cpoint.X` and a second read of `Cursor.Position.Y`. The paint handler and the delete handler hold decoded strings in temporaries used once. `ChangeCaption` holds the dialog result in a temporary used once. `MenuButton` is declared `private partial struct` with no second part.

None of this is a bug. Each piece either hides intent or does wasted work. The `MenuPage2` allocations are the most wasteful, because each builds a page with a six-element button array only to throw it away. I expect the loop body assigns `Page` from `DisplayedFormat` before reading it, so declaring `MenuPage2 Page;` without an initializer is enough. The compiler's definite-assignment check will confirm this. If it complains, I keep the initializer rather than restructure the loop. The double cursor read is also slightly inconsistent, because X and Y could come from different moments. Passing `Cursor.Position` straight to `MenuPreview.PointToClient` takes both from one sample.

For the handlers, I could rename `MyArray` to something sensible instead of removing it. Reading `MouseDownPos` directly is simpler and makes it obvious which state the handler acts on. The one behavioural question is whether `MouseDownPos` can change between the start of a handler and a later read. In `cmnuChangeCaption_Click` and `cmnuRenamePage_Click`, the field is read again after a modal `ShowDialog`. The owner form is disabled while a modal dialog is open, so a mouse-down on the preview should not update the field during that window. I will still look at where `MouseDownPos` is assigned to make sure nothing else touches it. If `ButtonHit` turns out to be a class rather than a struct, the old local was never a snapshot anyway, so nothing changes.

Inlining the dialog result and the decoded strings changes nothing. The calls happen in the same order and exactly once each. `ButtonDialog.Dispose()` on the cancel path stays where it is. Dropping `partial` from `MenuButton` is fine only if no other declaration of it exists. Since this is the only file changing, the build will tell me if one does.

Nothing outside this file should need adjustment. Every identifier touched is private to the form. I leave the string lookups exactly as they are: the same `StringDecoder.DecodeString` calls with the same arguments. I also leave the existing oddity that `cmnuChangeCaption_Click` picks `Pages` by `lstMenu.Text` while the other handlers index `DisplayedFormat`, since it lies outside this tidy-up.

To check the change, I would exercise the hit-test so that a click on a known button in the preview still yields the same `PageIndex` and `ButtonIndex`. A click on empty space should still yield -1. Delete, rename and change-caption should each act on the clicked page or button. Cancelling each dialog should leave the data untouched. Renaming with a blank name should still produce the default title with the page's one-based index. `GetNewPageNumber` should return the same value as before for a format with several pages.